When "更新表结构" (update table schema) is chosen from the tray menu, the update runs in the background. If it fails partway, the error is lost, the menu item stays disabled, and the tray icon and tooltip stay in their "updating" state. A failure should be logged and the user told that it failed. The icon and tooltip should go back to normal and the menu item should be usable again, so the user can retry without restarting the application.

The click handler first disables the "更新表结构" item. It then starts a background thread with IsBackground set. That thread reads the executing assembly's file version and does the schema work. At the end it resets notifyIcon.Icon and notifyIcon.Text, shows a "表结构更新已完成！" balloon, and re-enables the item. The outer catch only covers errors raised before the thread starts, as the comment says. An exception inside the lambda skips the whole cleanup, so the item stays disabled for the rest of the session and nothing is logged.

I'll put the entire thread body in a try/catch. A catch outside the thread is no help, because it has already returned by then. In the catch I log through ErrorHandler.LogError with the handler name and the menu text. I then restore the logo icon and tooltip text, show an error balloon ("表结构更新出错！"), and re-enable the item. The success path stays as it is. I'll update the comment to describe the new behavior. I could have used a finally block, but the success path shows a different balloon, so the cleanup is simpler as a duplicate inside the catch. The catch touches notifyIcon from the worker thread, just as the success path already does.

A test should force a failure during the update and check three things: the error is logged, the menu item becomes enabled again, and the icon is reset to the logo.